The object-storage services have behaviour that nothing in the test suite checks. An upload that skips its MD5 check, and an upload whose local file cannot be read, are untested. So is the case where two callers, each with its own callback, ask for the same put, get, list, delete or batch-delete before a frame runs, and both must be answered. So is a picture scan by task that cannot be sent and must answer its callback at once with an empty result. Without tests, a regression in any of these would go unnoticed. These cases need to be covered.

The existing tests drive OssAssistManager from C# after running the shared Lua Prelude, and wait on callbacks with the Wait helper. They cover the usual round trips. They do not cover the flag on StartPutObject that turns off the MD5 check. They do not cover a source path that does not exist, or several callers asking for the same object task in one frame. The picture tests check that UploadPicToTest returns an empty string when the green service address is unreachable, but they do not check the by-task variant, which answers through a callback. My aim is to pin down current behaviour, so I only plan to change this test file. If a new test fails, that points to a real defect, and I would still need to look at the manager code for it.

For the first case I upload a small temp file with the MD5 flag false, and in the same frame I upload a path under GameHost.DataFolder that does not exist, with the flag true. I record both results in a dictionary keyed by object key, because the callbacks may arrive in either order. The plain upload should report OK and the missing file should report Other. A result code alone does not prove that nothing was stored, so I then fetch both keys. The plain one must return exactly the bytes 4, 5, 6, and the missing one must report ResNotFound. That second check is the real proof that a failed read does not leave an empty object behind. At the end I delete the plain object so the bucket stays clean.

The second case matters because the manager probably merges identical tasks that are queued before a frame runs. If it does, it might keep only the first callback and drop the others. I start each operation twice in a loop. Each loop captures its own index, so every answer string names its caller. I wait on a running count between stages: put has to finish before get and list make sense, and get and list have to finish before delete. The list of the prefix should see exactly one object, "a". The batch delete targets "b", which never existed, and I expect zero failed keys from it. That is probably how the service treats a missing key, and I should confirm it against the implementation. Deleting the same object twice should answer OK to both callers.

The completion order across callers is not guaranteed, so I sort the answers ordinally before comparing them with one fixed array. An ordinal sort avoids any dependence on culture. Each object key carries a random GUID, so runs against a shared bucket do not collide.

For the picture scan, the surrounding test already points Aliyun.Green.Service.HttpClient.Address at an unreachable address and restores it in a finally block. Inside that block I call UploadPicToTestByTask with a callback that stores the json in SvcR.movedTask. I read it straight away, with no Wait, because the point is that the answer comes at once and is empty. If the callback were deferred or never called, R would not return the empty string and the test would fail.

Together these tests pin down four things. Skipping MD5 still uploads correctly. An unreadable file gives Other and leaves no object behind. Every caller of a merged task gets exactly one answer. A scan by task that cannot be sent answers at once with an empty result.